The routine that finds where an output is used (in code function keys, key macros, reader arming macros, keypad function keys and the output-enable bits) no longer builds. It reaches its size limits, such as the number of zones, codes, keys, readers, keypads and enable registers, through a qualified path that no longer resolves after the project's constants were reorganised. The routine should compile again against the limits where they now live. Its results must stay exactly as they are: the same rows, slot numbers and enable register and bit positions for every output id.

This routine takes an output id and collects every place that refers to it. If the id is negative, it is remapped past the zone range: -1 becomes MAX_NUM_ZONE and -2 becomes MAX_NUM_ZONE + 1. The unmapped value is kept in OldIDOut. The routine then loops over MAX_NUM_CODICI codes, MAX_NUM_CHIAVI keys, MAX_NUM_PROXI readers and MAX_NUM_TASTIERE keypads. Next it works out which enable register and bit belong to the output. Above firmware 5.0 that position is (MAX_NUM_ZONE + OldIDOut) split into /8 and %8. Before that, outputs 0–2 sit on bits 5–7 of register MAX_NUM_MASK_USCITE - 2, and outputs 3–4 sit on bits 0–1 of MAX_NUM_MASK_USCITE - 1. Every one of these limits is written as Personal.general.SOMETHING.

That qualified form is what breaks the build. The constants have been reorganised. In the other file I'm touching, STR_email now has to be reached as globaldef.globaldatatype.STR_email instead of directly on globaldef. The limits class is probably in the same situation: it now resolves as plain `general` from inside namespace Centrale6, not through `Personal`. So every Personal.general reference in this routine has to become general.

I could add an alias or a using directive so that the old `Personal.general` spelling keeps working. That would leave this file out of step with how the rest of the project now refers to the class. It would also hide the reorganisation instead of following it. Writing `general.` directly is the smallest edit, and it matches the form the compiler now expects. I'm not changing any arithmetic, loop bounds or comments. The change is purely about where the names resolve.

The main risk is ambiguity. Before relying on the bare name, I need to make sure that `general` inside Centrale6 binds to the same class that used to sit under Personal. It must not pick up another type, field or property with that name in scope. Otherwise the code could compile while reading different values. The -1/-2 remapping and the enable-register formulas depend entirely on MAX_NUM_ZONE and MAX_NUM_MASK_USCITE having the values they had before. Take the case in the comment: with MAX_NUM_ZONE at 40 and OldIDOut at 2, the result should still be register 5, bit 2. The later code loop assumes out_enable has more than tIdRegOut entries. That assumption is unchanged, so a mismatch in MAX_NUM_MASK_USCITE would surface there.

Other places probably still need a look. Any remaining Personal.general references elsewhere in the project will fail the same way. Any direct globaldef.STR_... references that moved under globaldatatype will too. Besides the STR_email fix in the combo-box code, I should search the solution for both patterns rather than assume these are the only ones.

For tests, the first check is simply that the build succeeds. After that, I'd pin down behaviour so it stays identical. An output id of -1 should be looked up as MAX_NUM_ZONE, and -2 as MAX_NUM_ZONE + 1. The code, key, reader and keypad loops should visit the full configured counts. Above firmware 5.0, the enable register and bit should come from MAX_NUM_ZONE + OldIDOut. Below that, outputs 0–2 should map to register MAX_NUM_MASK_USCITE - 2 with bits 5–7, and outputs 3–4 to register MAX_NUM_MASK_USCITE - 1 with bits 0–1. A snapshot of the produced rows for a fixed configuration, compared before and after, would catch any drift in the resolved constants.